The LAN module code has several locals that are assigned and then never read. These include two reply strings from WriteandReadBUS in the stop-transfer paths, and ChannelInfo objects that are created only to be overwritten. They produce compiler warnings and clutter the code. The wanted result is the same behaviour with no unused variables.

In the stop-transfer handling, two branches send a bus command. One is "K024641", used when the thread is not running. The other is "T026145", sent when allRead equals Rx_allread.START. In both, the reply from WriteandReadBUS goes into a local `aw` that is never read. The calls matter for their side effect: they abort the LAN transfer and turn PC sending back off. So I keep each call exactly as it is and drop only the assignment. The arguments stay Timeouts.tBusCmdWait and null. I could discard into `_`, but a bare call expression is clearer and needs nothing newer from the compiler.

Other files have the same pattern and should be cleaned in the same pass. There is an unused CultureInfo, an unused return from WriteModulIPAddr, and ChannelInfo instances that are allocated and then overwritten from chInfo. If ChannelInfo is a class, removing those allocations changes nothing observable. If it is a struct, a declaration without an initializer still compiles because it is assigned before use. A test should confirm that both stop paths still send their command once and leave the panels and timers in the same state.